The trimming commands in the main list's context menu have no automated coverage. These are trimming special characters, trimming artist/album from tags, custom find/replace, and trimming track numbers from titles and file names. Each one rewrites tags or renames files on disk, and a regression would quietly damage a user's library. I want an end-to-end test that drives these commands through their option dialogs on real files and checks the resulting tags and file names. That includes the case where an option is ticked without its sub-option and should leave a value unchanged.

Today the editing tests drive the main form through helpers. WithMain supplies the form and a temporary folder. Load creates rows with artist, album and title tags. CallPrivate invokes the menu click handlers. DialogAnswerer intercepts modal dialogs by title and answers them with a callback, and Fills sets named text boxes and presses a named button. None of the trim commands are exercised. They differ from the simpler edits because each opens an options dialog made of check boxes. Fills alone cannot answer those dialogs, since it only sets text and clicks.

I need a dialog answer that sets every check box deterministically, not just the ones I want on. Otherwise defaults or settings left over from another run could change the outcome. So I'll add a small helper that walks the dialog's whole control tree breadth-first, with a growing list indexed until exhausted. It sets each CheckBox's Checked to whether its name is in the wanted set, then delegates to Fills with "Replace" for any text boxes. Check boxes are probably nested inside group boxes, which is why I walk the tree rather than only d.Controls. Reusing Fills keeps the button-press behaviour in one place.

The scenario runs the three dialog-driven commands in sequence on two selected rows. It also leaves a third row unselected, and that row should stay untouched. "%20" in a title becomes a space. "feat." becomes "ft." only in titles. The artist name is stripped from the front of the album ("Beatles Abbey Road" becomes "Abbey Road"). With Artist ticked but no sub-option, the artist must stay as it was, and that edge case is worth pinning explicitly. Asserting that the answerer saw exactly three dialogs guards against a dialog not appearing, or an extra prompt appearing.

After that, the track-number trims run on single selections. The "03 - Mustapha" title becomes "Mustapha". Then "04 - tune.mp3" is renamed on disk to "tune.mp3" under the Music subfolder, and the list row's file name column follows. I assume Load places files there. That needs a look, but the existing helpers probably already do it. The test should pin both the file system effect and the refreshed row.